Loading an image while another one is already being edited can fail, because the image control may already be on the canvas after the clear. Also, after the canvas is cleared, the app still remembers a text that was following the pointer. Both should reset cleanly.

When an image loads, the code positions uiImg, calls ClearCanvas and then always adds uiImg to CanvasArea.Children. The old comment assumes uiImg is never on the canvas at that point. But ClearCanvas keeps the image being edited, and that holds only while EditingImage is true. So during a second load the element can probably still be a child, and WPF throws when you add an element that is already a child. I could clear EditingImage before the clear, but other code keys off that flag. A Contains check before the Add is smaller, and it works whether or not the clear kept the element.

In ClearCanvas, DetachAttachedTextBlockHandler unhooks the handler but leaves _attachedTextBlock pointing at a text that is gone. Code that checks that field would then act on a stale element. Setting it to null right after the detach matches the way the delete and edit paths elsewhere now drop the reference.

Tests should load two images in a row without an exception and end with exactly one copy of the image on the canvas. They should also clear the canvas while a text is attached and confirm that nothing remains attached.